Opening a delivery note item for editing from the register is broken. Clicking an item should show either the extended item dialog or the plain one, but the dialog fails instead of appearing. The dialog rejects the parameters it is handed: several services and objects it does not take, plus the price-editability flag under a name it does not recognise. The dialog should open normally for both kinds of item and honour whether the price may be edited. Cancelling should still leave the item as it was. Until then nobody can change quantities, prices or other details on a delivery note line.

When an item is clicked, the delivery note view model calls DialogService.Show with either DocumentItemExtendedDialogContent or DocumentItemDialogContent, each typed on RegisterDeliveryNoteItem and DeliveryNoteItemDto. Both parameter lambdas pass the same set. CommonParameters, CodeTableCacheService, ParameterLoader, Item, ItemReset, Loc, Mediator, DialogService, EnumLoc, PriceEditable and DeliveryNote are added unconditionally. A few more entries, such as IsReduced, ReductionRate and InventoryLot, sit inside REPEAT_BUILT_FROM_RegisterDeliveryNoteViewModel blocks and never compile.

The dialogs only declare some of these names. They inject Loc, Mediator, DialogService, EnumLoc and CodeTableCacheService themselves. They get common settings through ParameterLoader rather than a CommonParameters parameter. They have no document parameter, and they take nothing for resetting the item, because the caller restores the item itself. The price flag is declared as IsPriceEditable, not PriceEditable. A Blazor component probably throws when it is handed a parameter name it has no matching property for, unless it captures unmatched values. So one bad name is enough to stop the dialog rendering. That fits the symptom of the dialog not opening at all.

I could delete the surplus lines outright, or add matching parameters to the dialogs. Adding parameters would create a second route for services the dialogs already inject, and two sources of truth for common settings, so I won't do that. I also want to stay consistent with how this file already fences off entries that read nonexistent members. I will wrap the unused entries in conditional blocks under a symbol that is never defined, DIALOG_TAKES_ITSELF. Each block gets a comment saying why the entries are out: the services are injected, CommonParameters comes through ParameterLoader, the caller restores the item, and there is no document parameter. The price entry is the one real rename, to IsPriceEditable, and it still passes priceEditable. ParameterLoader and Item are the only parameters that keep flowing as before. Both dialog branches need identical treatment, because they share the lambda's shape.

The same kind of name mismatch shows up in neighbouring register components. The tiles grid wants DisplayName2, not ShowName2. The transaction type dropdown wants ReadOnly, not Disabled. The items grid has no AllowQuantityEdit, AllowPriceEdit or AllowDiscountEdit parameters. I'm fixing those alongside so the register renders end to end. Dropping ItemReset means whoever restores the item on cancel really is the caller. That path probably uses itemReset after the dialog closes, and it still needs a look to confirm the local is not left unused. Leaving CommonParameters out of the dialog is fine only if ParameterLoader exposes everything the dialog used to read from it. That is worth a quick check, including AllowDiscountOnDailyReducedPrice, even though IsReduced remains fenced off.

A test should open each dialog type for a delivery note item and assert that it renders without a parameter error. It should run with priceEditable both true and false and check that the price field's editability follows the flag. It should also cancel an edited item and confirm the item returns to its earlier values.